Opening the doll-machine shelf breaks when the saved toy data includes an entry whose shelf slot cannot be found: an error is thrown and the shelf is left half-filled. One bad saved entry should not stop the other toys, which are valid, from appearing in their slots.

In PutToy, the shelf is filled by walking allToys and looking up each saved index with itemsParent.Find(idx.ToString()). The code then calls trans.Find("icon") straight away. When Find returns null, that throws, and the rest of the loop never runs, so later toys are never placed. The simplest fix is to skip that entry and move on. Clamping or remapping the index would guess at a slot the player never chose, and aborting the whole setup is exactly the current failure. With the skip, one unresolvable entry costs only itself.

The test should set up a realistic mixed save. It marks isEvalute so the rating prompt stays out of the way, saves three toys, and gives the last one a shelf place at index 3. After entering the shelf, it should check three things: no "error:" appears in the output, Slot0 is still shown, and shelves/3/icon carries the duck sprite. Together these show that the valid toy is still drawn even though another entry fails to resolve.